After a corrupted save makes loading fail on the TreasureSelect screen, the save test should confirm that no star markers are visible. Today its check is loose and brittle: it scans every scene object by name prefix. It should assert precisely that no star indicator is shown.

The test currently asserts that nothing in SceneObjects() is both activeSelf and named with a "star" prefix. That is fragile. activeSelf ignores whether a parent is hidden, so an inactive container holding active stars would still fail. The prefix match also catches any unrelated object whose name starts with "star". What I want is the same idea the rest of the test harness already expresses through Shown(name), which probably reports the visible instances of a named object.

So I check the star markers by their concrete names, "starL" plus an index from 1 to 40. I assert that none of them has a Shown result with length greater than zero. Enumerable.Range needs System.Linq, so I add that import. I should still confirm that 40 covers every starL index the TreasureSelect scene creates. A missing name probably yields an empty result instead of throwing, but that needs a look too. The other assertions in the test, about the SerializationException message and the "TreasureSelect" scene, stay as they are.